CompareResult keeps a second local name for the patient it is given. Both names point to the same object, so it is easy to misread the method as filling in and returning a separate copy. The method should work on and return the incoming patient directly, with no change in behaviour, so that it reads clearly.

Right now CompareResult sets p2 to p at the top. It reads p's fields to compare against p2test, and it writes compareResult onto p2. It returns p2 in every case. PatientData seems to be a class: p2test can be null, and the lambda compares r.ID == p.ID. If so, p2 and p are one object, and writing through p2 changes p. The alias adds nothing, and it suggests a copy that does not exist. I'll check that PatientData is not a struct. Even if it were, dropping the alias would not change what callers get back.

The simplest fix is to drop p2 and use p everywhere: in the early return when no reference record matches, when setting compareResult, and in the final return. I am not making a real copy. The method is meant to mark the result on the patient in place, and callers probably use the return value the same way either way. A test should check that a matching record with equal fields yields ",OK," and a differing one yields ",ERROR,+FIELD…". It should also check that an unmatched ID or a null testData returns the same instance, untouched.